The occurrence editor gets into inconsistent states. When an archetype requires a minimum, the maximum does not start in step with that minimum. After the user changes the repetition choice, the minimum stays capped by a limit from the earlier choice. Both values should stay consistent and editable for every repetition choice.

In the non-optional branch of loading, the code adds optionality[1] to cbOption and sets MinOccurs.Value from co.ArchetypedMinOccursString. It then locks MinOccurs.Minimum to that value, but it never touches MaxOccurs. If MinOccurs' allowed range is tied to MaxOccurs, which seems likely, the new minimum can clash with a stale maximum. I will set MaxOccurs.Value to the same archetyped minimum first, so both start aligned and Min is assigned against a matching Max.

In cbRepeating_SelectedIndexChanged, MinOccurs.Maximum is probably narrowed only when repetitions[1] is chosen. Nothing widens it again when the user picks another option, so Min stays capped. For any selection other than repetitions[1], I will reset MinOccurs.Maximum to MaxOccurs.Maximum before the existing zeroing logic runs. A test should load an archetype with a nonzero minimum and check that Max equals Min. It should then select repetitions[1], switch to another choice, and confirm Min can go above the old cap.